Placing a player checks whether the view ahead is clear, but the check starts from the creator object's position instead of the player's. Blockers in front of the player can be missed, or far-away ones counted. The check, and its log message, should use the player's own position.

Right now the player-placement routine casts Physics.RaycastAll from transform.position, which is the PlayerCreator's own transform. It uses the player's forward direction and a range of PlayerViewClearanceDistance. Any hit tagged "massive" or "envScatter", or on an object named "ProceduralGrid", triggers another RandomPosition attempt. The forward vector comes from the player, but the origin does not. So the clearance test describes a ray that floats wherever the creator sits. The log line has the same flaw: it reports the creator's position as if it were the player's. The comment even admits this, so it reads as a deliberate shortcut that is simply wrong.

The fix is to use player.transform.position both as the ray origin and in the Debug.Log text, and to update the comment to match. Direction, range and the blocking conditions stay as they are. A test should put a "massive" collider directly ahead of a player placed away from the creator and confirm that placement is retried. It should also confirm that an obstacle in front of the creator alone no longer causes a retry.